When the App is started against another server with -u= -p= -adresse= -port=, the "Loading environment" step afterwards points the API client back at the production port and address. The login then targets the wrong server. The address and port given at startup should be kept.

LoadBaseEnvironment in ShellViewModel starts with await Task.Delay(0). It then always calls ApiRest.ChangePort(ApiRest.PORT_PRODUCTION) and resets the API client to production. The desktop startup code has already applied the command-line address and port through ApiRest.ChangeAdress and ApiRest.ChangePort, but this step runs later and silently overwrites them. I'll add a public bool, keepStartEnvironment, on the view model. The startup branch sets it on ShellViewModel.Current right after it applies the address and port. LoadBaseEnvironment returns early when the flag is set. I'm keeping this as a plain field to match the neighbouring public fields like skipMood, and it leaves every other caller on the production default.

One thing to check is that ShellViewModel.Current exists by the time that startup code runs. If it doesn't, setting the flag would fail. A test should cover two cases: a start with arguments keeps the given address and port through the environment step, and a start without arguments still ends on production.